The application has no working sign-in. The user facade can read role permissions, but it cannot check a user name against a password, and it cannot change a user's password. The login window and the change-password window therefore have nothing to call. They need a check that records who signed in and under which role. They also need a password change that only goes through when the old password is correct.

The user facade currently offers role-permission queries such as GetRolePermissionSubCode, built on DataAccess.GetTable with positional @p0/@p1 parameters, plus customer checks. There is no way to look up a user by credentials. I'll add a Login method that joins Users to Role on RoleID, filters by name and password, and returns false when no row comes back. On a match it fills the static UserLogin fields (UserID, UserName, RoleID, RoleName), so the main form can later pick menu items by role. The row values are converted with Convert.ToInt32 and ToString, which needs System and the Model namespace.

For the password change I'll use one conditional UPDATE keyed on both ID and the old password, and treat exactly one affected row as success. That avoids a separate read-then-write. A wrong old password, or a missing user, simply yields false, which lets the form report that the old password is wrong. The confirmation check belongs in the form, not here. Tests should pin down three things. A wrong password is refused and UserLogin is left alone. The seeded admin logs in with role 0 "系统管理员". After an update, the old password fails and the new one works.